The custom parts wrapper in the AxisVM interop layer can add part items to a part addressed by index. It has no way to get the part's identifier for that index. Other calls that take a part ID, such as reading a part's full name, can't be chained from an index. Expose that lookup.

The class wrapper currently ends with AddPartItemsToPart at DispId 221, which takes a PartIndex. Related members elsewhere, such as get_FullName and the new get_Name, take a PartId. Callers that only know an index cannot move from one to the other. The COM server probably exposes an indexed PartId property at the next dispatch slot, 222, and the wrapper does not declare it yet.

I'll declare get_PartId(int PartIndex) returning int. It follows the existing conventions: a DispId attribute, an InternalCall extern, and SpecialName so it reads as an indexed property getter the way get_FullName does. The matching interface gets the same member at DispId 222, so the class and interface stay in sync. A mismatch in DispId between them would break late binding. A test should confirm that get_PartId resolves to dispatch ID 222 and that feeding its result into get_FullName returns the expected part.